Simulated drags through the headless host don't look like real NGUI drags. UICamera.currentTouch.totalDelta never moves during the drag, and OnDragStart fires straight after OnPress, before the finger has moved at all. Game drag scripts that check how far the touch has travelled, or that read the touch in OnDragStart, therefore behave differently from a real device. Scripted drags should report the accumulated movement and start only once the finger has moved.

On the first frame of a "drag" command, the host puts the finger at the dragged object's screen point. It then sends OnPress(true) and OnDragStart back to back. After that, on each of the DragFrames frames, it moves the finger by a third of (dx, dy) and sends OnDrag with that delta. Nothing ever writes UICamera.currentTouch.totalDelta, so it keeps whatever value the last press left behind. Handlers that read it see a touch that never moved. In real NGUI, totalDelta grows as the finger travels, and the drag only starts after movement.

My plan is to zero totalDelta right after the press setup, before OnPress goes out. Each frame, I add that frame's delta to it after calling Finger. OnDragStart moves out of the press block and fires on dragFrame == 0, after the first increment and just before the first OnDrag. That puts one step of movement in totalDelta at drag start. I'd rather accumulate the per-frame delta than derive totalDelta from finger minus its start, because it stays correct however Finger changes the position. The header comment needs rewording to match the new order.

A test should drag an item whose Lua handler reads totalDelta in OnDragStart and OnDrag, and check it is non-zero at start and reaches the full (dx, dy) by the last frame. The drag tests elsewhere now run through Device commands and configure items from Lua, so they probably exercise this path.